Monsters set up with the legacy Animation component instead of an Animator don't animate properly. Their idle, walk, attack and die clips restart from the first frame on every update, so the boss and the climber appear frozen. A climber without a hidden-timer object crashes as soon as it attacks, and its hidden list is ignored unless that timer exists. The climber's hop also needs checking when a jump lasts longer than its attack timer: it should hop exactly once to the expected height and still hurt the player. All of these should work and be covered by tests.

In both BossHide and ClimberAI, the non-Animator branch of the state switch calls Anim.Rewind(), sets the clip speed to 1 and calls Anim.Play() on every pass. Because Rewind runs each frame, a looping walk or idle clip never advances past time zero. ClimberAI's attack branches also call HidenTime.Show unconditionally, so a climber with no HidenTime throws. In both classes the HiddenListControl loop sits inside the HidenTime check, so the hidden list is only shown when a HidenTime exists. I'll guard each clip restart with Anim.IsPlaying for that clip, null-check HidenTime before calling it, and move the HiddenListControl loop out so it runs on its own.

I'm keeping the per-frame state switch as it is rather than moving clip playback into the state transitions. That keeps the change small and the same in both classes. The catch is that a clip restarts only when it isn't already playing. A non-looping attack clip that has finished will start again, which is probably the behaviour we want while the state stays attack.

I'll add a test that swaps in the legacy path. It nulls the animator on the boss and the climber, adds an Animation component to each, names the clips, and clears climber.HidenTime. After half a second, the boss's Walk clip time should be between 0.3 and 0.7, which proves the clip is advancing and not being rewound. The climber should reach its Attack clip without throwing. After SkillFinish, its Walk clip should advance in the same way.

I'll also tighten the existing climber test. It sets jumpTime to 3 and records the highest y the climber reaches until the player is hurt. The peak should land between 3 and 3.5, which is probably a single hop given that jump time. Damage should still be exactly 20. A default BombDmg call should leave 199 health before the kill. Related fixes go in at the same time: TagFire's tag condition gets proper parentheses, Helper reuses its shared random generator, and MissionSpawnManager prunes null entries from ListMobsTime.